The BallMovement_PB3 ball always serves the same way. It goes toward negative x and negative y every time. It should pick a random sign on each axis, so it can serve in any of the four diagonal directions. The script also needs its own speed and rigidbody fields so it compiles and runs like the other ball scripts.

Right now `x` and `y` are each chosen with `UnityEngine.Random.Range(0, 0) == 0 ? -1 : 1`. The integer overload of Range leaves out its upper bound, and with equal bounds it always returns 0. So both signs are always -1, and the ball always launches down and to the left. The fix is to use `Range(0, 2)`, which gives 0 or 1 with equal odds, so each axis independently comes out -1 or 1. That matches the sibling `BallMovement` script, which is getting the same bound fix. The class also has no `speed` or `RB` fields, yet `Start` and the launch code appear to rely on them. I'm adding `public float speed = 5f` and `private Rigidbody2D RB`, just as in `BallMovement` and `BallController`.

A test should create many balls and step past the serve delay. It should check that velocity is zero before the serve. After the serve, the set of distinct x velocities should be exactly {-5, 5}, and the same for y, which pins down both the randomness and the per-axis speed.